Today anyone who can reach the server and name a company can use the SMS and Rentals screens and their APIs without signing in. That includes the SMS conversations, the rental scheduler and the reports. These areas need to require a signed-in user, so that an anonymous caller is sent to the sign-in page instead. Pages and actions explicitly marked as open, such as the customer's contract-signing link, must keep working for guests. The existing area tests have to keep passing as a real signed-in user. New tests should show that anonymous callers are redirected to the login page.

Right now nothing stops an anonymous request to the SMS and Rentals areas. Razor pages are registered with a bare AddRazorPages, and controllers are mapped with a plain MapControllers, so no authorization applies unless a class happens to carry its own attribute. The area tests take advantage of this. Every one of them builds its client with app.CompanyClient(), which only names the company and never signs in. Examples are DroppingAnItemMakesAQuoteWithItsLineAndTax, the scheduler calendar tests, the delivery and pickup tests, ScreensRender and RentalEditScreenLoadsItsScript. All of them exercise protected-looking endpoints as a stranger.

I could put [Authorize] on each page model and controller in the two areas, but that is easy to forget on the next controller someone adds. Instead I apply it by area in one place. For pages, the Razor conventions AuthorizeAreaFolder("SMS", "/") and AuthorizeAreaFolder("Rentals", "/") cover whole folders and still respect [AllowAnonymous]. Controllers have no such convention, so I hook the builder that MapControllers returns. Any endpoint whose AreaAttribute route value is "sms" or "rentals" and that carries no IAuthorizeData gets an AuthorizeAttribute. The no-IAuthorizeData check matters for one reason. A controller that already names its own scheme, probably the legacy server's InvoicingController, keeps only that scheme instead of also picking up the default. Anything marked [AllowAnonymous] does not count as authorize data, so it gets the attribute too, but the authorization middleware still lets it through. That is how the Twilio incoming and status callbacks and the guest customer-sign page stay open. I still need to confirm those actions actually carry [AllowAnonymous].

In the tests, CompanyClient() alone now gets a redirect, so the area tests need a signed-in client. The fixture gains a helper that adds a plain user once, takes a company client and signs in through the real sign-in page. It asserts the redirect that a successful login returns, then hands the client back with its cookie. In this test class I swap every CompanyClient() used for real work over to that helper. The same goes for the SMS and image-upload tests elsewhere.

One detail concerns tests that called CompanyClient() twice. RentalEditScreenLoadsItsScript dropped an item with one client and fetched the edit page with another. Signing in twice works but is wasteful, so I keep a single signed-in client in a local and reuse it. ScreensRender wraps the awaited client inline. CustomerSignsTheContractFromTheLink still uses a bare app.CreateClient for the guest half, and that half is exactly what proves the [AllowAnonymous] exemption survives. The helper signs in as a user without claims on purpose, so the tests show that any authenticated user is enough and that no special role is assumed.

The new behaviour needs its own test. A theory named AnonymousCallersAreSentToSignIn covers a page and an API from each area: "/sms", "/api/sms/message/conversations", "/rentals/scheduler" and "/api/rentals/reports?customerId=R1". It uses the unsigned CompanyClient() and asserts HttpStatusCode.Redirect with a Location containing "/Identity/Account/Login". Mixing pages and API routes pins down both mechanisms, the folder convention and the endpoint metadata hook.

Two edge cases still need checking. API callers get a cookie redirect rather than a 401, and that seems to be what the auth setup produces for them. The rentals reports controller must really declare the "rentals" area, or the hook will skip it. The test row for it will catch that.